The message manager's lookup call has been renamed. Code in the hotel room-design form still calls the old name when it asks whether unsaved changes should be saved. These call sites need to move to the current name so the project builds and the same localized prompt still appears.

The message manager now looks up messages under a new name, and other modules (report base, asset, recruitment, evaluation, ledger, building) are switching their GetMessage calls to Localize. Two places in this hotel form still use GetMessage("DO_YOU_WANT_SAVE_CHANGES"). The first runs when the design object is active and changed. The comment there says declining discards pending DM_ROOM edits. The second runs when the design object is changed and isSaveDesign is set. Both show a yes/no box and call SaveChanges on Yes.

I am only swapping the method name. The key, the conditions and the SaveChanges branch stay the same, so the prompt text and the behaviour on Yes or No should not change. I'm not adding a compatibility alias, because the rest of the codebase is moving to Localize. Before relying on the same text coming back, I still need to confirm that Localize takes a string key and returns the same text GetMessage did. Other GetMessage calls in this form, if any, also need a search. A check that the Yes branch still calls SaveChanges and No leaves the data unsaved would pin this down.